The tree-placement counter in the map generator is named `treeE`, which says nothing about what it holds. It should get a descriptive name that matches `blockIndex`, so the code is easier to read. Tree names and saved map data must not change.

The field `treeE` is an integer counter. In the tree-placement loop it builds each tree's GameObject name as "Tree " plus the counter. When `canSave` is true, the same string goes into the `newName` of the `MapPartsToSave` entry added to `MapSave.instance.mapPartsToSaveList`. The counter then increments after every placed tree. The name `treeE` is unclear. The neighbouring `blockIndex` already follows an index-style naming, so I'm renaming the field to `treeIndex`. I'm not using a local loop variable, because the counter has to keep going across calls as a field, just as it does now.

This is a pure rename. The generated strings stay "Tree " + counter, so scene object names and saved entries stay identical, and existing saves should probably still match by name. I still need to search the rest of the project for any other reference to `treeE`, for example through reflection or serialization, because the field is private. A test should check that tree names and saved `newName` values are unchanged after generation.